The regex helper class (with IgnoreCase, MultiLine and Pattern properties and methods such as Test, Execute and Replace) builds its RegexOptions by casting to int and adding 1 or 2. A comment has to explain that this works only because each value is a separate bit added at most once. This is hard to read, depends on magic numbers, and would break quietly if someone added the same flag twice or reordered the logic. Options should be built in a way that reads as what it means, and matching behaviour must stay exactly the same.

Each of the three methods, Test, the one that calls Matches, and Replace, starts from a default RegexOptions value. When IgnoreCase is set, it casts Options to int, adds 1 and casts back. When MultiLine is set, it does the same with 2. After that it constructs a Regex from Pattern and Options, assigns it first to a typed local regexInstance and then to an object named regex, and calls the method by name through NewLateBinding.LateGet. In Test, a comment above this block argues that the sums equal OR-ing the flags. That is true: 1 is RegexOptions.IgnoreCase and 2 is RegexOptions.Multiline, and each branch runs at most once. Still, the reader has to check the enum values to believe it.

I'll replace each addition with a compound OR of the named enum member, Options |= RegexOptions.IgnoreCase and Options |= RegexOptions.Multiline. This states the intent directly, removes the int round trip, and makes the justifying comment unnecessary, so that comment goes too. The obvious alternative would be to keep the arithmetic and name constants for 1 and 2. That still leaves a sum that only works by accident of bit layout. Another option is a single conditional expression combining both flags. It is no clearer than two guarded ORs and would differ in shape from the surrounding code. OR is also idempotent, so it would stay correct even if a flag were ever applied twice.

The intermediate regexInstance local is only ever used to feed regex. I'll fold it into a single declaration that assigns the new Regex straight to the object variable. The late-bound calls still receive the same object. The comment in Test about an invalid pattern throwing at construction time still holds, because construction still happens at that point.

There are no edge cases in the values themselves. The four combinations of the two booleans give None, IgnoreCase, Multiline, or both, exactly as before. The change is the same in all three methods, so I'll apply it uniformly. Any other method in the file that builds options the same arithmetic way probably deserves the same treatment and is worth a quick look. The copyBack arrays and the late binding stay untouched.

A test should pin the behaviour for all four flag combinations. Test should be case-insensitive only when IgnoreCase is set. Anchors such as ^ and $ should match at line boundaries only when MultiLine is set. Execute and Replace results should be unchanged for a pattern and input that exercise both flags. A malformed pattern should still raise at the call rather than on assignment to Pattern.